The WinForms parser file does not build or run cleanly on Mono. It sets `AppDomainSetup.SandboxInterop` directly, and Mono's `AppDomainSetup` does not have that property. It also still calls the resource conversion method by its old name, which no longer matches the renamed resource interface, and it pulls in namespace imports it does not use. I want the file to compile and run on both runtimes.

Today the parser builds an `AppDomainSetup` and assigns `SandboxInterop = true` so that enum values from .NET framework enumerators can be retrieved. On Mono that member does not exist, so this line stops the whole file from compiling. I could wrap the assignment in conditional compilation, but then each runtime needs its own build. Instead I'll look the property up by reflection and set it only when `GetProperty` finds it, using the null-conditional call. Where the runtime has the property, the behaviour stays the same. On Mono the step is skipped, and enum lookup from framework enumerators may behave differently there. I'll leave a short comment saying why the indirection is there.

The resource types now expose `ToFromPassolo` where they used to have `ToFromElnemex`, so the call in the conversion branch has to follow the new name. Two imports, `Pass.LocalCopy.DnDotNet.ReflectionHelper` and `DraviRia.ResourceModel`, are probably unused, and they may not resolve anymore, so I'll drop them and then build to confirm. A test should create the domain setup on both runtimes without throwing. On .NET Framework it should also confirm that the sandbox interop setting really ends up true.